In the generated sheet's identification block, column A is merged across rows 6 to 11, so the "1.2." label written in A8 is dropped and the seat rows 8 to 11 show no label. The label should appear beside those rows.

Right now the code merges A6:A11 in column A over the whole identification block. When the library merges a range, it keeps only the value of the top-left cell. That makes A6 the cell that decides what the merged column shows, and the "1.2." label sitting in A8 is discarded. The block's outline over A6:M11 is drawn afterwards and is not the cause. The only problem is where the merge starts.

I could copy the label up into A6, but then it would sit beside rows 6 and 7 as well, and it belongs to the seat rows. So I am starting the merge at A8 and running it to A11. A8 becomes the top-left cell, its label survives, and it spans exactly rows 8 to 11. A6 and A7 are no longer merged with anything in column A. I still need to check whether either of them holds content, or needs its own merge, so the top of the block looks right. A test should open the output and check three things: A8 reads "1.2.", A8:A11 is one merged range, and that range does not reach up to A6.